Files queued for background upload never reach the server. When the queue timer picks a row, the stored parameters are read under the wrong keys and handed to the upload in the wrong order, so the source file path and the attachment identifiers are wrong. Creating the destination directory also fails for paths using forward slashes or starting with "/". Queued uploads should finish with state "成功" and the server should hold an identical copy under the file's affix id.

In the queue's upload handler I read the source path from "srcFilePath", but the queued parameters probably store it as "filepath", next to "affixid" and "sys_filepath". The call into Upload then passes fkField, fkValue, pkeyValue, pdataId, fkValue again, "sys_ftppath", dataId and ref basefullpath_dir. That order appears not to match what Upload expects, which is probably source path, dataId, pdataId, pkeyValue, fkField, fkValue, base directory, sys_filepath and then the affix id by ref. I will read "affixid" and "filepath", keep combining the path with FrmUploadQueue.QueueDirectory, and pass the arguments in that order. I still need to check the Upload signature to confirm it. The affix id goes by ref because the server stores the file under that name, and the row has to keep that id.

Separately, the directory-creation routine splits strDirectory only on '\\'. A path with '/' separators stays as a single segment. I will split on both characters. A path with a leading "/" splits into an empty first part, so its root would be lost. When I build the first dir I will prefix "/" if strDirectory starts with one. The loop probably skips empty parts already, and I need to check that. The new segments are still joined with "\", and the share-disk mode branch stays as it is. A test should queue a file through BIMFile, tick the timer until no worker is left, and then assert the row state is "成功" and the server's copy under the affix id matches the source bytes.